The scaling code in the transform gizmo stores its scale factor in a local named `dot`, in the uniform, single-axis and plane branches. The value is not a dot product. It is the distance from the pivot now divided by the distance at the click. The name misleads anyone reading or debugging the scale math, and the comments nearby already describe it as a ratio. Similar vague names such as `tmp`, `ret_tmp` and `cure` appear elsewhere in the project. The gizmo's names should say what the values mean, and scaling behaviour must stay exactly the same.

When a scale handle is dragged, the gizmo computes one float in each of three branches. In the uniform case it is the length of `scaleTo - m_clickedTranslate` divided by the length of `m_interactionPoint - m_clickedTranslate`. The axis case first projects `scaleTo` onto the axis with `Vector3.Dot`, then takes the same ratio. The `Sxy`/`Syz`/`Sxz` branch first projects both points against the plane normal. That float then goes into `Scale` with `true`, either on all components, on one axis, or on two. In all three branches the local is called `dot`. I think the name came from the `Vector3.Dot` projection just above it in the axis branch, but what it holds is a ratio of magnitudes. The comment above the uniform case already calls it a scale ratio, so the name and the comment disagree.

I will rename it to `ratio` everywhere in these branches and touch nothing else. I considered more descriptive names such as `scaleFactor`, or pulling the three computations into one helper. A helper would also mean handling the different projected points in each branch, and that goes beyond a readability fix. `ratio` matches the comment and stays short inside the `new Vector3(...)` arguments. Each `dot` is declared in its own block, so each rename is local to that block. I still need to check that no field or outer local called `ratio` exists in this class that the new locals would shadow.

The values passed to `Scale` must stay identical. The single-axis branch has to keep `ratio` in the x, y or z slot for `xAxis`, `yAxis` and `zAxis`. The plane branch has to keep the two-component patterns for `Sxy`, `Syz` and `Sxz`. Swapping a slot while editing would be easy and would not show up until someone scaled along a particular axis. The divisor and the plane-normal projection stay exactly as they are, including the cases the nearby comments describe: a click on the pivot gives a zero divisor, and the normal component is added rather than subtracted. Changing either would change results, so that work belongs in its own change. This pass fits with the other small naming cleanups happening around it, such as `denom` in the ray–triangle test and `layer` in the layer assignment.

Since behaviour should not change, a test should fix a click point and a drag point relative to a known pivot and assert the scale applied for uniform, each axis handle and each plane handle. The numbers must match what the current code produces, so that any slot mix-up in the renamed calls fails straight away.